Calling Graphic3d_TextureRoot.DownCast on an object of the wrong type gives back a non-null wrapper around a null native handle. Callers cannot tell that the cast failed. A failed downcast should return null, as a C# cast with "as" does, so callers can test for it.

Right now Graphic3d_TextureRoot.DownCast passes whatever pointer the native Graphic3d_TextureRoot_DownCast returns straight into a new managed wrapper that owns it. The comment there even says the result is never null. When the native cast fails it returns a zero pointer. The caller then gets a live-looking object whose methods will act on a null native handle. A "!= null" check is useless for catching this.

The fix is to keep the native result in an IntPtr first and build the wrapper only when it is not IntPtr.Zero, returning null otherwise. The old comment goes away because it no longer holds. I keep the pending-exception check after this, so native errors still throw as before. The same pattern belongs in every DownCast wrapper, such as PLib_Base, Geom_Conic, WNT_Window and Graphic3d_Texture2D, so the API behaves the same everywhere. A test should downcast an unrelated Standard_Transient and get null, and downcast a real texture and get a non-null result.